Other code in the project calls two helpers on this extension class that it does not have yet, so it fails to build. One tests whether a sequence has any element, treating null as empty. The other looks up a type's public property by name, matching case exactly first and then ignoring case, and returns the property's real name or null.

Today the static extension class in ZENTEZO.Structures only has a generic helper that creates an instance from a Type with Activator.CreateInstance and casts it to T. Callers elsewhere probably need HasAny on sequences and GetPropertyOfType on types, for things like matching constraint and parameter names to properties. I add both to this class rather than scattering them. I write out System.Linq and System.Reflection in full because I am not sure which usings the file already has. HasAny returns false for a null sequence instead of throwing.

GetPropertyOfType returns null when the name is null, because Type.GetProperty throws on a null name. It tries an exact match first. Only then does it try a Public | Instance | IgnoreCase search, so a property whose exact name exists wins over one that differs only in case. The case-insensitive lookup can still throw AmbiguousMatchException if two properties differ only by case. The exact GetProperty call can also throw that exception for overloaded indexers named like the property. I'll leave those cases alone. Tests should pin down: null and empty sequences give false; an exact-case name returns that property's name; a wrong-case name returns the declared name; an unknown name or null gives null.